In the example host, every "X Y" input line is a separate one-frame touch with no phase. A held finger cannot be scripted, and game code cannot tell a finger landing from one staying down. Consecutive touch lines should act as one held finger, with only the first frame reported as the landing.

Right now each two-number line adds a `Touch` built from the position alone, runs `Engine.Step(.1f)`, then clears `Input.touches`. Every touch lives exactly one frame, so a script can't express holding. `ShrewControl` is going to react only when `Input.GetTouch(0).phase == TouchPhase.Began`, which makes the phase essential. I'll keep the touch list alive between lines. At the top of each line I take the phase from the previous state: if `Input.touchCount > 0`, a finger is already down and the touch is `Stationary`; otherwise it is `Began`. Then I clear the list and, for a touch line, add the new touch with that phase.

Clearing at the start of every line has a useful effect. An "S" line, or any line that is neither two numbers nor one, lifts the finger, so the next touch after it begins again. The `Touch` constructor probably needs to accept a phase, and that still needs a look. A test should pin down two cases. Two touch lines in a row make `ShrewControl` act once. Touch, then "S", then touch makes it act twice.